When the avatar shop's price request fails or returns nothing, the panel breaks. It tries to read the missing reply, and it never asks for prices again for the rest of its lifetime. Tapping a tab before prices arrive also misbehaves. A failed load should leave the shop empty and harmless, and reopening the panel should retry the price request.

Right now the panel sets avatarPrices_ to an empty dictionary as a "request sent" marker and only sends the request while that field is null. So once sent, prices are never requested again. OnLoadPrices ignores its error argument and walks data.Keys straight away, which probably throws when data is null. If the reply fails, the marker is never cleared and the shop stays empty for good. OnSelectTab indexes Buttons and presumably touches tabItems_ without checking that the items exist. Those items are only built once the price reply arrives.

I'll keep the null-means-not-requested convention and put the retry inside it. When error is nonzero or data is null, OnLoadPrices resets avatarPrices_ to null and returns, so the next open asks again. I prefer this to a separate retry flag. OnSelectTab returns early while tabItems_ is null. The comment on the open path should mention retrying. Tests should cover three things: a failed reply, a null reply followed by reopening (the request is sent again), and selecting a tab before any items exist (no exception, buttons unchanged).